Proofreading marks saved with a document do not reconnect to their proofread items when the document is reopened. The add-in needs to find the existing mark for an item instead of losing it, so that saved proofread results can be navigated and acted on again.

The locating code in this class works out where a correction sits, through helpers such as FindBySentence, but nothing looks up an existing bookmark for a given CorrectItem. The bookmark name is derived from the item's Id via Config.BuildBookmarkName, so a lookup by that name is enough. There are two cases. In the same session the bookmark is already a VSTO control in the document's Controls collection, and I can return it directly. After the file has been saved and reopened, the Word bookmark survives in doc.Bookmarks but has no control wrapper yet, so I wrap it with controls.AddBookmark using its range and the same name. If neither exists, I return null so the caller can fall back to searching.

I prefer this to re-running the text search, which could land on a different occurrence once the text has been edited. Tests should check that both the already-wrapped case and the saved-Word-bookmark case return a mark, and that a missing name returns null. The callers that restore items probably still need to use this lookup first.